The racer controller script is hard to read because many locals have one-letter or vague names, such as `t`, `d`, `dir`, `add` and `sum`. The rotation code is worse: `fromRotation` and `toRotation` mean different things in different branches, so a reader can't tell which angle comes from the track slope and which from the racer's own motion. The comment about braking also refers to one of these vague names. The locals should have descriptive, consistent names, and the comments should match them. Gameplay must stay exactly the same: timing, forces, braking and rotation blending.

Right now the controller leans on throwaway names. The rival start delay is a float `t` drawn from 0 to 0.4, and the rival jump delay is another `t` drawn from 0 to 1.5, even though they mean different things. The ramp jump computes `d` as the distance from `platformStartPos` and builds a `dir` vector of (d * 13, d * 19). That vector is a force passed to `body.AddForce`, not a direction. In the finish logic, `add` holds a rival's random extra of up to 3, and `sum` is the absolute x distance to `finalPosition` plus that extra. `velocityFactor` is the x velocity divided by `sum`. The comment above it even says "sum / 2 frames", so the comment is tied to the bad name.

The rotation method has the most confusing naming. In the between-tracks branch, `fromRotation` is the angle from the raycast positions (the slope) and `toRotation` is the angle from `lastPosition` and the current position (the motion). The two are lerped by `betweenTracksValue`. In the on-track branch, `toRotation` is the slope angle. In the off-track branch, `fromRotation` is the motion angle, lerped from the current rotation. So the same name means slope in one branch and motion in another. I'll name them by where they come from: `slopeRotation` for the raycast-derived angle and `motionRotation` for the position-derived angle, used the same way in all three branches. "From" and "to" describe the lerp arguments, not the data, and that is what went wrong.

For the other locals I'll pick names that say what they hold. That gives `startDelay`, `jumpDelay`, `platformDistance`, `force`, `extraDistance` and `brakeDistance`. I'll update the braking comment to say `brakeDistance / 2 frames` so it stays true. In the fixed-update path, a `target` quaternion is built only to be assigned straight to `player.transform.rotation`. I'll inline `Quaternion.Euler(0, 0, 0)` there instead of renaming it, since the temporary adds nothing.

I considered pulling the magic numbers (13, 19, 0.4, 1.5, 3) into named fields. That would change the serialized surface of the component, and it goes beyond a naming cleanup. The comments already explain the numbers, so I'll leave them inline. I'm also not restructuring the three rotation branches into a shared helper. They differ in their lerp inputs, and a rename keeps the change easy to check.

The main risk is accidentally changing behaviour. Every expression has to keep its exact operands and order. `Quaternion.Lerp(slopeRotation, motionRotation, betweenTracksValue)` must take the same arguments as before. The off-track lerp must still go from `player.transform.rotation` toward the motion angle at `2 * Time.deltaTime`. The brake divisor must still include the rival extra. Scoping needs care too. `rot_z` and `diff` are reused within the first branch for both angles, and the new names are declared per branch, so nothing shadows or collides. These locals are method-scoped, so no other file should need changes. A quick search for the old names is still worth doing to catch stale comments.

Verification is mostly compile-and-compare. The script should build. A race should play back the same way: rivals leave the gate staggered, ramp jumps get the same force for the same distance, racers decelerate to the same final spot, and riders tilt with the slope and motion as before. If there are play-mode tests, they should check the computed ramp force for a known distance (2 units gives (26, 38), per the comment) and the resulting `velocityFactor` for a known velocity and brake distance.